On a first launch, when no sound setting has been saved yet, the game starts muted and the pause menu shows sound as off. A fresh install should start with sound on, and the pause menu's sound button should agree with that.

Today both Game_Controller and Pause_Script read "SoundStatus" with PlayerPrefs.GetInt and no default. A missing key therefore comes back as 0, and 0 means muted. The Pause_Script comment even says that sound starts as off. The fix is to pass 1 as the default in both reads, so an absent key behaves like the saved default. I am not writing the key on first run and then reading it back, because giving a read default keeps the two components agreeing without depending on which one wakes first. Any other stored value still draws no sound button, and I leave that as it is. The stale comment gets updated.

In the test class I add a first-launch test. It starts a game with an empty prefs file and asserts that all four volumes are 1. It then clicks pauseTexture and checks that the output contains "button soundOnTex". Because that click pauses the game, the setup now also resets Time.timeScale to 1, so a pause from one test does not carry into the next.